When I set a font size on the Texte page of a label layer's style editor and the map is in map units, a fractional size does not survive. If I type half a degree (Segoe UI, 0.5world), the text style's Schriftart comes back as a whole unit. The test comment records it becoming 5. It is effectively snapped to whole map units. That makes small label text on geographic maps impossible to set precisely. The size I choose should be kept as long as the map's display mapping can represent it. One edit should give one undo entry named after the layer.

Today there are two places that force style sizes to whole map units. MTextdarstellung.GetAsCTextdarstellung clones the style and, when a font is set and its rounded size differs, replaces it with one whose size is Math.Max(1.0, Math.Round(size)). MGeographie.GetStorableDarstellungSize returns Math.Round(size), and GetMinimumStorableDarstellungSize returns 1.0. For a map whose unit is a degree, half a degree cannot survive either step. That is probably how the reported 5 comes about, after whatever scaling sits between the editor and the engine, and that path still needs a look.

The real granularity of the engine is not the map unit. It is a step of the map's Darstellungsmapping, which is Map.SourceMappingScale steps per map unit. So I want GetStorableDarstellungSize to round to that raster: Math.Round(size * SourceMappingScale) / SourceMappingScale. The minimum becomes one step, 1.0 / SourceMappingScale. The callers that already go through GetStorableDarstellungSize then hand over a size that is on the raster. GetAsCTextdarstellung no longer needs to round at all and can pass a plain MemberwiseClone to the native object. Keeping a second rounding in the marshalling code would silently undo the geography's answer. A rounding step that ignores the map would also duplicate knowledge the geography already has. So the geography becomes the single source of truth.

Some edge cases need care. A SourceMappingScale of 1 keeps the old whole-unit behaviour, which is good. The old Math.Max(1.0, …) floor disappears from the marshalling code, so any caller that skips GetStorableDarstellungSize could pass a tiny or zero size. I should check that those callers clamp with GetMinimumStorableDarstellungSize. Float and double conversion can also leave 0.5 as something like 0.49999. The test compares against 0.5f exactly, so the path needs to round-trip cleanly.

Other users of the two MGeographie methods, such as line widths or symbol sizes, now also get finer steps. That is probably intended, but I should review them.

The test should build a Melrania map and insert the area-text geographic layer. It then opens the property view for that layer and sets Font on the StylesEditor's SettingsGrid to "Segoe UI, 0.5world". It asserts exactly one undo container named "<caption> bearbeiten", and that Textdarstellung 10001 has Schriftart.Size equal to 0.5f. Because the UI runs on the test thread, it has to set the Deferrer's UI thread id by reflection. It must restore that id and close the document in a finally block.